The sales summary routines in CommonServices pick the materials join by comparing SumMode against SalesSumType.SumMat. That comparison no longer matches the enum value that now stands for materials, so the code either fails to build or never takes the materials path. Materials sums should again join MATERIALS with item type 1, group by material code and caption, and honour the item group filter, as before.

Three places in this class branch on the materials mode. The first builds AnalyticJoin, adding an inner join to MATERIALS on fITEMID = fMTID with fITEMTYPE '1'. The second also sets SelectFields and GroupByFields to M.fMTCODE and M.fCAPTION. The third looks up the ItemGroup through myBOS.Cache.MTGroup.GetMTGroupByCode when a group code is given. All three test SumMode = SalesSumType.SumMat. The reworked enum probably uses SumNA for the materials mode, which is what callers now pass. The old name is therefore either undefined or no longer the materials value. The same kind of realignment is being made elsewhere, for example SummaTypes.NoSumma becoming Unknown and the partner ident values becoming PartnerIdent and AllExceptPartnerIdent.

The smallest fix is to compare against SalesSumType.SumNA in all three spots. The name SumNA does not obviously mean materials, and I could rename the enum member instead. But that would reach every caller, while this class is only one consumer. The SumSrv branch and the FAINVNUM branch keep their own enum members, and I leave them alone. All three checks must move together. If only the join changed, the listing could join MATERIALS without applying the group filter.

A test should pass the materials mode and confirm that the query has the MATERIALS inner join with type '1', and that the listing groups by material code and caption. It should check that a non-blank ItemGroup is resolved, and that an unknown group code throws before the query runs. It should also check that services mode still joins SERVICES and skips the group lookup.